The USB printer status check in the printer manager service queries WMI and inspects the first matching Win32_Printer object, but it never releases the WMI result collection or the printer objects it enumerates. Each call leaves COM-backed resources to be freed only by the finalizer. Because status checks can run often, this can build up unmanaged handles over time. The check should release these resources on every path while keeping the same results for offline, availability and port-type checks.

Right now the method builds a ManagementObjectSearcher inside a using block. It then loops directly over searcher.Get() and reads PrinterStatus, WorkOffline, Availability and PortName from each ManagementObject. It returns false if the printer is marked offline, if Availability is present and not 3, or if PortName is present and does not start with "USB". Otherwise it returns true. The searcher is disposed, but the ManagementObjectCollection that Get() returns is not, and neither is any ManagementObject. Both wrap COM objects, so they stay alive until finalization. The loop body also returns early on every branch, so the only object it ever touches is the first one.

My fix is to assign the result of Get() to its own using variable and loop over that. Inside the loop I wrap each printer in a using block, so every return statement disposes the printer, then the collection, then the searcher, as control leaves the nested scopes. I could instead add a try/finally with explicit Dispose calls. Nested using blocks say the same thing with less noise and fit the style the method already uses for the searcher. I leave the checks and their order exactly as they are. This change is about releasing resources, not about the logic.

One edge case is a query that matches nothing. The loop never runs, and the collection and searcher are still disposed before the code after the loop runs. The foreach variable is read-only, but wrapping it in using is still allowed. A test should confirm the same true/false results for offline, unavailable, non-USB and healthy printers, and for a printer name with no match. Ideally it also checks that repeated calls do not grow handle counts.